The HUD breaks when the player holds no characteristic. It tries to show the current attribute's name and fails because there is none. The "Current attribute: " label should still appear. No name should be drawn until the player actually has a characteristic.

Right now the HUD method draws the "Current attribute: " label. It then calls charaHandler.getFirstCharac().getName() without a check and draws the result with the skin's "InvisibleStyle". When the player has no characteristics, getFirstCharac() presumably returns null, so getName() throws. That probably aborts the rest of the GUI pass for that frame, every frame. Rather than changing getFirstCharac() to return some placeholder, which could affect other callers I'd still need to check, I'll guard at the draw site: draw the name label only when getFirstCharac() is non-null. The header label stays unconditional.

A test should set up a player with no characteristics and give the GuiSystem a skin that has an "InvisibleStyle" custom style. After running a frame, it should assert that "Current attribute: " is drawn and that nothing is drawn with InvisibleStyle. The existing test, where the name "Light" is drawn in InvisibleStyle, should keep passing.